In the player-built editor scene, the starmap editor has no system panel. The map draws, but clicking a hub selects nothing, and there is nowhere to see or edit a star system's fields. Scripted runs also cannot drive hub clicks. The map should hand hub clicks to a system editor next to it. That editor should show a "nothing selected" message until a system is picked, then show the system's form. It should start fresh each time the map editor opens, so the starmap editor can be exercised like the other editors.

The scene builder adds the StarmapEditorManager to the starmapEditor container and stops there. The manager's starmapUI field is never set, and no HubEditorController exists in the scene, so hub clicks reach nothing. I will create a StarmapUI on a "starmapUI" child of the manager and a HubEditorController on a "hubEditor" child of the container. Then I will cross-wire them: the editor's starMapUI points at the panel, and the panel's hubDataDisplayer points at the editor. I build the components directly instead of going through add<>, because these two pieces need each other's references before SceneLoader.Fill runs.

SceneLoader.Fill probably creates the controller's fields as flat children of hubEditor. The controller expects them to sit inside formContainer, which is hidden until a system is selected. After Fill, I move every child except nothingSelectedMessage and formContainer under formContainer, using SetParent with worldPositionStays false. I take the children into a list first, so that reparenting does not disturb the iteration. For the panel to start correctly, the controller's OnEnable clears starSystem, hides the form and shows the message, since the map is reloaded on each enable.

A few related pieces need to change with this. clearMission should mark the file dirty like every other edit does. HubView's from/to on the connection view become NonSerialized, probably so that copying views does not drag those references along. The test driver gains "name[N]" targeting for template-made rows and can build a PointerEventData from a button name to simulate clicks. A test should click a hub and check that the form appears with that system's fields. It should also re-enable the editor and check that nothing stays selected, and check that clearing a mission marks the file dirty.